The scene scripts are full of small redundancies that make them noisy to read. Results of GameObject.Find and GameObject.FindWithTag are cast to GameObject even though they already return that type. One poster handler re-fetches a SpriteRenderer it already holds in a field. Button setup declares a throwaway local constant only to size two-element arrays. The cleanup should keep behaviour identical.

In the basement screamer script, Start assigns stepSound, mandeath and man from GameObject.Find with an explicit (GameObject) cast. AudOff does the same for "forest_ambience", and Fade does it for FindWithTag("ManScreamer"). Both methods already return GameObject, so the casts convert nothing and only add clutter. I'll drop them. Behaviour does not change: a missing object still comes back null and still fails at the following GetComponent call. I'm keeping the order in Start as it is, with AudOff started before the lookups. The comment there relies on the fade-out running even if a later lookup throws.

The same cast cleanup applies to PosterColid. There, the click handler also declares a local SpriteRenderer render that shadows the field already filled in Start from the same posterObj. Removing the local makes the handler use the field, which points at the same component.

In ButCrest and ButBaby, a local const s = 2 sits glued to a closing brace and only sizes the payload arrays. Writing the length 2 directly is clearer. Since nothing observable changes, the check is that these scripts still compile and the scenes behave the same: the basement fade and rise, the poster toggle, and the button labels.